On the master grid screens, when a user types over a cell and clicks Save straight away, while the cell is still in edit, the change does not reliably get stored. Under Mono the grid keeps the current row in edit, so Save never sees it, although "Update Success" may still appear. The same kind of Mono grid behaviour affects downloads into an empty table: the listing and the save that follows are not clean. Typing a value and pressing Save at once should store it, as users expect, and the tests should exercise that real path.

The test helper SetCell does not type the way a user does. It writes the cell's Value directly, then calls EndEdit and EndCurrentEdit itself. That commits the row before Save is ever clicked, so the tests pass even though a real user's edit can be lost. In the app, Grid_Leave in modGridNewRow only drops the empty added row. Mono's DataGridView leaves the current row in edit, and a DataRowView still in edit is left out of GetChanges, so Save probably reads no change for that row.

The fix belongs in Grid_Leave. Clicking Save moves focus to the button first, so Leave runs before the click handler. There I call Grid.EndEdit and then EndCurrentEdit on the binding context, before DropEmpty. I do not patch each Save handler, because the hook is shared by every screen that uses HookNewRow. Leave only fires if the grid had focus, so the new-row path should focus the grid once it sets CurrentCell. The Fill paths in Master_Tariff and Master_Statistic also need DG_Country unbound before Fill. Otherwise Mono's bound grid moves into its new-row line while rows are added, and an import into an empty table then lists the data row and the new-row line in the wrong shape.

SetCell should focus the grid, set CurrentCell, call BeginEdit and set EditingControl.Text, leaving the cell in edit. The new test loop types changeVal over row 0 of changeCol, then focuses btn_Csave and clicks it, expecting {"Update Success"} and the stored value. It then types the old value back the same way. A DBNull old value becomes "". The comparison goes through Convert.ChangeType, so typed columns compare correctly. The loop is skipped when changeCol is Nothing.